Verifying a user's access to a system from another program's sign-in breaks when that user signs in through SSO. The launcher's login page normally prepares the SSO settings, but on this path they may never be set, so the sign-in fails before it reaches the identity provider. An SSO user going through the access check should reach the same provider the launcher would use, with the launcher's default settings. Any error from the provider should come back to the caller as a readable message, not a crash.

Right now DoSsoLogin reads SsoState.StaticSsoState and uses its Authority, ResourceId, ClientId and RedirectUri directly. Only the launcher's login page sets that static, so when VerifyAccessToSystem drives an SSO sign-in for another program, the state can be null and the first dereference fails. Only the ADAL call's own failure arrives as the documented AggregateException. Even a freshly built SsoState would not help, because only Authority has a default; ClientId, RedirectUri and ResourceId start out null.

I could set the static inside VerifyAccessToSystem before the login runs. But that fixes one caller and leaves a global behind. Putting the defaults on SsoState itself, using the existing DEFAULT_SSO_* constants, and falling back to a new SsoState in DoSsoLogin when the static is null covers every path that reaches the login. It also keeps the launcher's own settings in charge whenever they are set. I need to check whether anything else constructs SsoState and relies on those three properties starting out null, because they will now carry the defaults.

The test should run VerifyAccessToSystem for an SSO username. It types the name into the visible text box on the LoginPage, commits, and closes the window. It should not hard-code what the provider returns. Instead it asks the provider directly with the same default authority, resource, client and redirect, and captures the AggregateException's inner message. It then asserts that the only reported message is "External authentication provider reported an error: " followed by that text, and that AuthenticationResult is null. This checks that the defaults reach the provider and that the failure is reported rather than thrown.